The split form's tree-building code is hard to follow. A single-letter storage variable, a loop variable named `path` that actually holds a PST file name, a parent key called `sModifiedPath`, and a field called `myNodes` that only ever holds one freshly added node all hide what the code does. The public static helper `CheckallChildNodes` has odd casing, and its own comments spell it two other ways. The sibling forms use yet other names for the same ideas. The names should be clear and consistent across the forms, with the helper spelled `CheckAllChildNodes`. Behaviour must stay exactly the same.

This form builds a hidden tree from each selected PST file. For every file it opens a `PersonalStorage`, adds a node keyed by the file name, and adds the root folder through `SearchAndAdd`. It then walks the subfolders in `addFolder`. Each folder's parent key is the file path plus the folder's full path minus its last segment, or plus the whole full path when that path has no backslash. On an exception, the storage is disposed and the half-built node is removed by key. None of that logic needs to change. The problem is purely that the names make it harder to understand than it should be.

The worst names are in the loop. `path` is really a PST file name, and `p` is the open storage. `ParentNode` is the file node, not a generic parent, and `sModifiedPath` is the key of the node the new folder hangs under. The field `myNodes` is singular in use: `SearchAndAdd` and its variant each assign it to the one node they just added, then set its `Tag` and `Checked`. I am renaming these to `fileName`, `pstStorage`, `fileNode`, `parentKey` and `newNode`. The merge form and the other tree form in the project are getting the same vocabulary at the same time, so a reader moving between them sees the same concept under the same name. I am not restructuring further, for example by removing the shared `nodeTag` field or passing the tag as a parameter. That would change the calling contract that the comments carefully describe, and this task is meant to carry no behavioural risk.

`CheckallChildNodes` is public and static, and the `fldrList_AfterCheck` handler calls it. The AfterCheck comment and the in-body recursion comment already refer to it as `CheckAllChildNodes` and `CheckAllChildsNodes`, which shows the intended spelling. I am renaming the method to `CheckAllChildNodes` and fixing both comments to match. Because it is public, callers outside this form break: the tests call `FormSplit.CheckallChildNodes` and must be updated. The merge form's identically named helper gets the same rename, and its test caller moves with it. I still need to search the project for any other references before building.

One small tidy-up goes beyond naming. In `addFolder`, the local `subFolderCollection` inside the recursive branch exists only to be passed on, so I am passing `folder.GetSubFolders()` directly. The top-level `subFolderCollection` in the file loop stays, matching what the merge form now calls its equivalent.

The edge cases concern keys and the exception path, and the renames only need to preserve values. The `RemoveByKey` call in the catch still uses the same file name that was used for `Nodes.Add`. The dispose-if-not-null guard is unchanged. The message-text comparisons in the catch are untouched. `newNode` remains a field rather than a local. It probably could be a local, but I am leaving that alone so the field layout matches the sibling forms.

Tests should pin what the renames must not disturb. Unchecking a file node and calling `CheckAllChildNodes` should leave every descendant unchecked, which the existing split and merge tests exercise through the new name. Tree keys should still follow the file-path-backslash-folder pattern, so that children land under the right parents. If the build compiles with the updated test calls and those assertions still pass, the change holds.